The analyzer settings use misleading names that describe something other than what they hold. For example, "DisplayRate" actually stores the maximum input level in dBV and switches the input attenuator. All callers, including the console startup loop, should use names that state the real meaning, so readers stop misreading the code.

In this file, the startup code sets SignalAnalysis.Parameters.DisplayRate to 26 twice: once before the keep-alive loop and once after it. The name says nothing true. The setter stores the value and calls a routine that turns on the attenuator only when the value is exactly 26, so this number is a maximum input level in dBV. Elsewhere, HopSize holds the sample rate, HopRatio is really the bin width in Hz, and the Gen1/Gen2 generator fields are named as sweep and hold settings. I rename the property to MaxInputLevelDbv and leave the value at 26, so the attenuator behaviour stays as it is. A wrapper or an alias would keep the misleading names alive, so I rename them outright.

Every caller has to move together: the API server, the test harness's startup, the settings class, and the logging in SignalAnalysis. Other files probably reference these names too and still need a look. A test should confirm that setting MaxInputLevelDbv to 26 enables the attenuator and that any other value disables it.